The trash weight category for items an enemy picks up and carries in its hand has a misleading name. "ToSmall" sounds like "too small to matter", but the enemy actually carries and throws these items. I want the category to say what it means, with every check on it behaving exactly as it does now.

EnemyController compares against Trash.Weight.ToSmall in three places. On pickup, a light item is parented to hand.Light and the "PickUpLight" animation plays. When throwing, the "Throw" animation plays. After the impulse is applied, light items get their collisions with the player's colliders back at once, while heavier ones wait one physics step. None of this is about size. It is about the item riding in the hand, so I am renaming the enum member to InHand in Trash and updating every reference. I am not adding an alias, because keeping both names would invite the same confusion again.

The logic stays identical. Only the enum member name changes, and each comparison keeps its branch. A rename of an enum member breaks the build wherever the old name remains, so PlayerController, which mirrors this class, probably has the same checks and needs a look. So do any serialized Trash values, in case they are stored by name rather than by index. A test should confirm that an enemy picking up a light item still parents it to hand.Light and plays "PickUpLight". It should also confirm that throwing it plays "Throw" and restores player collisions immediately.